The staff test for technicians fixes computers by warping the mouse onto a monitor's collider and clicking from wherever the player happens to stand. No real player can do that. They have to walk over to the computer, turn to face the monitor, click it and turn back. Because of this, the test can pass even when a player could not actually reach or see the monitor.

The test should drive the player the way a real player would, using the walk and look-around controls. It should also confirm that clicking a computer that is in use still registers as a click. Finally, it should pick an in-use computer that really has a customer seated at it, not one that is only marked unavailable.

Right now the staff test uses a private Click helper. It calls Aim on the collider of the monitor's MouseHoverOnCom and then sends mousedown and mouseup. The player never moves or turns, so the screen-space click works no matter where the player is facing. The technician flow gets checked, but not whether the player can reach the computer. The tutorial tests already turn the player with a right-drag of "Mouse X", and that turning now lives on the shared base class as Turn(Player, Vector3). The base class also has a Point helper that can click. So I can drop Click and build each click from WalkTo, Turn, Point and a turn back.

I'll write this as a local Action<Computer>, because only this test needs the sequence. It finds the monitor transform and the "Player" object. It walks to two units past the monitor's x, turns toward the monitor, and points with a click. It then turns toward a point one unit to the left of the player, which brings the player back to facing the way they came. Using a lambda avoids adding another static helper to a file that is dropping one.

The in-use case needs more care. It now takes a real walk and turn, and !IsAvailableToFix() alone may pick a computer whose customer is still walking up. I'll narrow the search to a computer whose FurnitureInfo has a customer, with that customer's transform position exactly equal to the computer's, which probably means the customer is seated. Exact Vector3 equality is strict, but the customer is probably snapped into place. If not, the existing 120-frame RunUntil will just fail.

A dropped call shows up only as "tech not busy", which would also be true if the click never landed. To tell those apart, I'll reset MouseHoverOnCom.tutorialClicked to false before clicking the used computer and assert that it is true afterwards. The test should still check that the technician is busy after the first click and becomes free within 40 frames. It should check that the call on the in-use computer is dropped. It should check that a repeat click once the computer is free makes the technician busy again, and that experience ends at 50.